When loading a pattern, a failure to read the input-screen pattern data is silently ignored, and the load carries on as if it had succeeded. Also, restoring backup memory can race with the background cycle pass, which keeps polling while the restore reloads the pattern. Both should be fixed so a failed load is reported and a restore is not disturbed by polling.

In the pattern-loading path, the call to InputPatternData(PatternNum) discards its result. The next step, ReadOutputImageStatus, is already checked and makes the routine return false. So a failed input-pattern read lets the code go on reading output status with bad or partial data, and the caller thinks the load worked. I'll check the return value the same way and return false. That depends on InputPatternData returning a bool. I still need to confirm that it does, and that it returns false on its real failure paths.

In the backup-restore code, when bCommEnable is set, the code waits in a loop until bCommAction clears and then reloads. Nothing stops a new cycle pass from starting once the wait ends. I'll clear bCommEnable before the wait so polling pauses first. Then I must check that bCommEnable is turned back on after the reload, on every exit path. Tests should show that a failing input read makes the load return false, and that polling starts again after a restore.